The font class's constructor and its kerning lookup compare FreeType results and face flags against bare numbers: 0 for success, 1, 4 and 16 for face flag bits, and 0u for the kerning mode. A reader has to know the FreeType headers by heart to tell which check is "scalable" and which is "horizontal", and a mistyped bit would pass unnoticed. The wrapper's own helpers and a GL error check elsewhere have the same problem. I want these checks written against the named FreeType values, so the code says what it tests. Behaviour must stay exactly the same.

Today the constructor treats any nonzero return from Init_FreeType or New_Face as failure. It then reads face_flags from the marshalled FT_Face and masks it with literals. A result of 1 means scalable, and its absence releases the library and fails. A result of 16 means horizontal, and its absence prints a warning and clears SupportHorzText. A result of 4 means fixed width, and its absence sets Monospace to false. The kerning lookup passes (FT_UInt)0u as the mode to Get_Kerning. All of this is correct, but none of it says what it means. The comments in the wrapper list "scalable = 1, fixed sizes = 2, fixed width = 4, kerning = 64", and that shows how much depends on remembered bit values.

The fix is to replace each literal with the constant it stands for. That means FT.Err_Ok for the two return codes, FT_FACE_FLAGS.FT_FACE_FLAG_SCALABLE, HORIZONTAL and FIXED_WIDTH for the masks, and FT_Kerning_Mode.FT_KERNING_DEFAULT for the kerning mode. I could instead route the flag checks through the existing helpers. FT_IS_SCALABLE already exists and is used just below in the kerning code, and FT_IS_FIXED_WIDTH exists too. There is no helper for horizontal, though, and I want this to be a pure naming change that keeps the existing "& flag != flag" form and the casts. So I write the enum members inline and leave a switch to helpers for later.

The casts need care. face_flags is cast to long, and I cast each enum member to int on both sides of the comparison. For single-bit flags that small, "(x & f) != f" behaves the same as the old literal form. For Get_Kerning, the enum is cast to uint where FT_UInt was used before. I still need to check that the wrapper's Get_Kerning signature accepts that, whether through an implicit conversion to FT_UInt or a uint overload. I also need to confirm that Err_Ok equals 0 and that the enum values match 1, 4, 16 and 0.

The change has to reach the wrapper helpers too. FT_IS_FIXED_SIZES, FT_IS_FIXED_WIDTH, FT_IS_SCALABLE and FT_HAS_KERNING currently mask with (FT_Long)2L, 4L, 1L and 64L, in both wrapper variants, and they should mask with the FT_FACE_FLAGS members cast to long. The GL error check, which compares against 0, should compare against GL_NO_ERROR in the same spirit. FT_FACE_FLAGS, FT_Kerning_Mode, Err_Ok and GL_NO_ERROR must exist with the expected values, so I need to check the wrapper and GL sources before relying on them.

A test should prove that nothing changed. Loading a normal scalable TrueType font should succeed with SupportHorzText true and the expected Monospace value. A monospace font should give Monospace true. Loading a bitmap-only or otherwise non-scalable font should still fail with the "must be scalable" message. Kerning values for a known glyph pair should match what the code returned before. I would also add a small assertion that each enum member holds the number it replaces.